The Plastic GUI help tests cover the merge view but say nothing about the code review window. A reviewer who opens a review and has not commented yet should be pointed to the help on writing a new comment. Anyone not among the reviewers should get the general code review help. This needs a test so the rule cannot quietly regress.

The help button entry comes from GuiHelp.ForPlastic() through GetEntryFromHelpButton. That call takes a view type, a conditions object and the current time. The existing tests exercise ViewType.MergeView with MergeConditions. For the code review window I can build conditions with CodeReviewConditions.Get. It takes the help events, a CommentSummaryData, the current user's SEID and the reviewer SEIDs. Since only the test changes, the production rule probably already exists. My job is to pin it down rather than implement it. I need the summary namespace, PlasticGui.WorkspaceWindow.MergeRequest.ReviewChanges.Summary, for CommentSummaryData.

The test should hold everything fixed except reviewer membership, so the assertions isolate that one condition. I use GuiHelpEvents.BuildEmpty(), so no earlier help was shown, and an empty CommentSummaryData, so the user has no comments. With user "ann" in the reviewer list, I expect HelpEntry.CodeReviewWindowNewComment. With only "bob" as reviewer, I expect HelpEntry.CodeReviewWindowGeneralHelp. Using the same SEID instance for the user and the reviewer is simplest. Whether a distinct SEID with the same name would also match depends on how SEID equality works, and I still need to check that. Cases where the user already has comments, or the help was already shown, are worth covering separately later.